In the TELLEZA car settings dialog, pressing Cancel does not fully discard what was edited. Changes to the listen port and to the dist channel table land on the car right away, and the blank entry row is added to the car's own channel list. The protection section also misbehaves. It shows protection as off whenever global protection is off, even if the car has its own protection enabled. Protection entered in the dialog is not saved with the car. Cancel should leave the car untouched, and OK should save exactly what the dialog shows, including the car's own protection.

When the dialog receives a car, the `Car` setter stores `value.Clone()`. The clone still shares the `DistSources` list with the car that was passed in. Because of that, `OnDistSourceChanged` adds its blank row to the real list, and the row editors write into the real `DistSource` objects. `ListenOnPort` has no field of its own: its getter and setter go straight to `Car.ListenOnPort`, and the setter casts to `ushort` on every keystroke, before `ValidateListenOnPort` has looked at the value. So an out-of-range value is stored in truncated form. Protection is built as `Enabled && global Enabled`, and `Apply` never writes `Protection` back to the car, so nothing entered there is kept.

My plan is to make the dialog edit its own copies. I copy each `DistSource` row into a new list on the clone so the car keeps its channels until Apply. `ListenOnPort` becomes a plain property, filled from the car and cast back in `Apply`. By that point the validator has run, so the cast is done once, on a value that has passed `ValidateListenOnPort`. For protection I show the car's own flag and assign `Protection` in `Apply`. The two fixes have to go together: if I assigned `Protection` while the display still ANDed in the global flag, saving with global protection off would silently switch the car's protection off. `ExTCarSettings` has the same display logic and needs the same change. The sibling dialog that binds `ListenOnIP` and the rows directly probably needs the same copy-on-edit treatment. The `Signature` component should store a copy in `AppSettings.Default` so the form does not keep editing the global instance.

Tests should cover two things. First, Cancel after editing the IP and a channel name leaves the car's IP and its single `vCar` channel intact. Second, submitting saves the car's own protection, both when global protection is off and when it is on.